Several compiled bindings in the settings view bind a button's command straight to a view-model command property, and at least some of them probably fail to build or bind reliably because the binding cannot pin down the command's type. The command bindings should compile cleanly and bind as ICommand, so the settings buttons work again.

In this partial class of SettingsView, the factory methods CreateOpenEditProfileCommandBinding, CreateOpenChangePasswordCommandBinding and CreateOpenChangePinCommandBinding pass Binding.Create a static lambda with no declared return type. The binding's value type is therefore inferred from whatever the view-model property exposes. If those command properties are produced by another source generator, which I still need to check, the compiled-binding generation probably cannot resolve their concrete type, so inference fails or lands on something other than what Button.CommandProperty expects. The plain value bindings, such as IsProfileDetailsOpen and Profile?.RoleName, rely on ordinary properties and seem fine, so I leave them alone.

I'll give each command lambda an explicit System.Windows.Input.ICommand return type. That states the bindable property's type directly instead of relying on inference, and it is cheaper than hand-writing the command properties in the view model. The same pattern applies to the SetBinding calls for the printer-config buttons and to the command bindings in PaymentSheetView, so I'll change those too. A test should check that each of these factories yields a binding that resolves to the view model's command instance when the binding context is set.